A method marked [InjectAll] that mixes list and non-list parameters is invoked with too few arguments, because the non-list parameters are silently dropped. Such methods should instead be reported as misconfigured and skipped, the same way non-list [InjectAll] fields already are.

Right now the [InjectAll] method path collects the parameter types and filters them down to the List<> ones. It resolves each element type with ResolveAll and passes the resulting array to methodInfo.Invoke. If any parameter is not a List<>, the array ends up shorter than the parameter list. The comment admits this, and the invoke then fails on an argument-count mismatch instead of giving a clear diagnostic. Padding the missing slots with nulls is one option, but it would hide a misconfiguration. The field path already logs "which is not a list" and moves on.

So I'll check the types first. If any parameter is not a generic List<>, I log an error through FeatherLogs that names the method, then continue. The filter becomes redundant, so I drop it. A parameterless method still passes the check. In the test I'll add a private Receive(List<IWeapon>, IWeapon) to the squire fixture. The test asserts that Received stays null and that the log contains "method 'Receive' which has a parameter that is not a list".